Some characters spawn in the wrong puzzle areas. The bartender and the lovelorn soldier who is meant to be drugged show up in the Puzzle06 area, while the Puzzle08 area holds a lone villager. The Puzzle11 area has no one in it. The bartender and the soldier should appear in Puzzle08, the innocent villager should appear in Puzzle11, and Puzzle06 should be an empty area. This matters because the puzzle order and each area's intended encounters depend on it, and tests that skip to a level and use the drink ability or kill an innocent need the right characters in the right places.

Right now the puzzles array in Scene calls a dedicated Puzzle06() builder. It creates the "Puzzle06" area with index 9 and places a Barkeep of type "Bartender" and a Soldier of type "Guard" with the "lovelorn" trait. Puzzle08() creates the "Puzzle08" area with index 11 and places a single "Villager" of type "Innocent". Puzzle11 is built inline as a bare Puzzle(Prefab(Make("Puzzle11", ...)), 14) with no occupants. The content is therefore misplaced in two places. The bar encounter sits two areas early, and the villager sits in the wrong area while Puzzle11 stays empty.

I want to move only the occupants and leave the area names and their numeric arguments as they are. Puzzle06 keeps 9, Puzzle08 keeps 11, Puzzle11 keeps 14, and the places array does not change. The fix is to make Puzzle06 an inline bare area, like the other empty ones. Puzzle08() then takes over the Barkeep and lovelorn Soldier, along with their comment, and a new Puzzle11() builder holds the Villager. I am not renumbering the areas or reordering the array, because that would shift checkpoints and positions that other code and tests probably rely on. One edge case is that the Standing offsets I reuse were tuned for the old prefabs. I still need to check in play that (0, -1.4) and (0.8, -1.2) land on walkable ground in the Puzzle08 prefab, and that (0, -1.4) does the same in Puzzle11.

A test should skip to level 11, kill the target below, and see the bartender ability icon. After using the ability it should find "Soldier" under "Puzzle08(Clone)", knocked out with the sleep icon, and then see the lovelorn icon return. A second test should skip to level 14 and kill the villager. It should then confirm that the "Puzzle11(Clone)" area is torn down, the player is back at the checkpoint, and the player is no longer disguised.